The rate-me prompt check describes its timing wrongly. Its summary says the prompt waits two days since the last prompt and needs the install to be over a day old. In fact the thresholds are one day and one hour. The local names say the same wrong thing, with a comment admitting the mismatch. Anyone tuning or reviewing prompt frequency is misled. I want the documentation and names to state the real intervals, with no change to when the prompt appears.

Today IsRateMeTime sets `day` to 60 * 60, which is 3600 seconds or one hour. It sets `twoDays` to `day * 24`, which is 86400 seconds or one day. A comment even spells out that "day" is an hour and "twoDays" is a day. The condition then requires `span.TotalSeconds > twoDays`, meaning a day since the last prompt, and `installTimeSpan.TotalSeconds > day`, meaning an install over an hour old. The XML summary repeats the misleading names as "two days" and "over a day old". The names, and not the logic, are the problem.

I could change the numbers to match the names, but that alters prompt frequency, which nobody has asked for. Instead I rename the locals to `hour` and `day` so each one says what it holds, and replace the apologetic comment with a plain note that the values are seconds. I update the summary to say a day since the last prompt and an install over an hour old. While I'm here, `ticksFromLastAdShown` holds a TimeSpan, not ticks, so I rename it `lastAdShownSpan` to match `span` and `installTimeSpan`. The 100-second ad check stays as it is. So do the prompt-count limits on `_ratedShowTimes` and `_likedShowTimes`.

All of these are local variables, so no other code needs to change. A test should pin the behaviour so the rename provably changes nothing. With m_showAlways false and the other conditions met, the check returns false just under 86400 seconds since the last prompt and true just over. For install age, it returns false just under 3600 seconds and true just over.